When many particles spawn in one frame, a new particle is aged right away by its leftover time in that frame. If that time carries it past its first keyframe, it is silently dropped. A live particle would instead move on to its next keyframe. Newly spawned particles should follow the same keyframe progression, so that bursts and high emission rates don't lose particles that should still be alive.

At present, each spawned particle goes through InitParticle and NextKeyFrame, then ProcessLifeTime with its catch-up age, emitCount. If ProcessLifeTime returns false, the count isn't raised and the slot is reused by the next spawn. The existing comments describe this as the particle being kept only while it is still within its first keyframe. That is the bug. Crossing a keyframe isn't death for a live particle, so spawn-time catch-up shouldn't treat it as one. I'm keeping the single ProcessLifeTime call for the catch-up time. While it returns false and NextKeyFrame succeeds, I call ProcessLifeTime again with 0. The particle is dropped only when NextKeyFrame reports false. I'm assuming NextKeyFrame returns false when the particle ends, and that ProcessLifeTime carries the leftover time over itself, so passing 0 doesn't lose it. Both assumptions need a check.

The loop stops because each pass either returns true or moves the particle along its keyframes. StepParticle still uses emitCount only when the particle is kept. The same spawn code exists in several emitter variants, and all of them need the identical loop. Their comments need rewording too. A test should spawn a particle whose leftover time exceeds the first keyframe's span. It should be counted and sit in a later keyframe. A particle whose leftover time exceeds its whole life should still not be counted.